The document view's handlers for adding templates, scanned files, publications and session links use one-letter locals such as f, m, a, i, c and o. They are hard to follow, especially since the same letter means different things in different handlers. I want these locals renamed to descriptive Portuguese names that match the domain terms already used in the code. I also want the redundant ToolStripItem casts on the separator additions dropped. Behaviour must stay exactly the same. This is a readability cleanup that makes future maintenance and review of these handlers less error-prone.

Today the template-dialog handler gets a form into f, pulls the chosen template through Session.Get into m, evicts and refreshes it, and refuses temporary templates with a balloon tip. It then turns the template into an attached file a, sets Publicar, Modificacao and Documento, adds it to Documento.Arquivos and lists the files. Outside memory mode it clicks OK and opens the file only when a.Id is above zero. ArquivosIncluirModeloMenuItemClick does the same starting from the menu item i and its Tag. The scanner handler keeps the scanned path in c and builds a in an initializer. The publication and session-link handlers build an o. Nothing is broken. The problem is that the short names force a reader to trace each letter back to its declaration, and a means an ArquivoDocumentoModel while m means a ModeloModel.

I'll give each local a name that says what it holds. f becomes form, m becomes modelo, a becomes arquivoDocumento, i becomes menuItem, and c becomes caminho. The publication o becomes publicacao, and the SessaoDocumentoVinculoModel o becomes vinculo. These follow nouns the codebase already uses, such as the Caminho property and the ArquivoDocumentoModel type. The sibling partial files for this view get the same treatment: tsmi becomes menuItem, pAssinatura becomes assinaturaDigital, and the short form locals become form. That keeps the naming consistent across the class. I could have used English names or Hungarian-style prefixes, but Portuguese domain nouns match the surrounding identifiers, so that is the choice.

The two separator additions cast new ToolStripSeparator() to ToolStripItem. DropDownItems.Add has an overload taking a ToolStripItem, and ToolStripSeparator derives from it, so the call should still bind there without the cast. The other Add overloads I would expect take a string or an Image. Neither is a better match for a ToolStripSeparator, so overload resolution should not change. I'll confirm that it compiles to the same call, but I expect the cast to be pure noise.

I have to watch for shadowing and collisions. In ArquivosIncluirModeloMenuItemClick the cast-then-check pattern stays as it is: menuItem is assigned with as, then sender is type-checked. This is only a rename, so I keep the pattern. Inside the template handler I need to make sure the new names don't clash with a field or another local in the enclosing method. For example, the class has a Documento property, and none of the new names is documento or modelos. The scanner initializer uses caminho in several calls, and every occurrence has to move together. Session.Get(form.Controle.Modelo) still reads the template from the dialog, which confirms the rename doesn't swap which object is evicted and refreshed.

No public signatures change here, and the event handler names stay the same, so designer wiring is unaffected. In the other partial files, the private AddModeloMenuItems and IsMesmoTipoDocumento only get their parameters and locals renamed. Callers pass arguments by position, so nothing else should need touching. One comment there mentions a Vincular link type while the code filters on UmParaUm. I'll correct that comment while I'm in the area, since the code is the truth.

A rename has no new behaviour to test. What a test should pin down is that adding a template from the dialog and from the quick menu still appends one file with Modificacao at SqlDateTime.MinValue and opens it only after the save gives it a positive Id. Temporary templates must still return early with the balloon tip. Scanning must still add a file whose Extensao and Tamanho come from the scanned path. The existing behaviour, with a successful build and unchanged UI flows, is the check.